When the sample decoders (SPI and I2C) read a capture split across many data files, a missing next file is not noticed. Reading carries on from a closed stream instead of stopping, and jumping to a start sample in a file that cannot be opened goes unnoticed too. Large captures also land in the wrong place: big split sizes, such as several billion samples per file, and large line offsets inside a file overflow 32-bit arithmetic. I want decoding to stop cleanly with an error when a data file is missing, and positioning to be correct for large files.

Right now the reader keeps `samplesPerDatFile` as a `uint`, and the decoders build it as `splitSize` times 1e9, 1e6 or 1e3 in 32-bit arithmetic. With unit 0, anything above a split size of 4 wraps, so the file number and line that `GoToSample` derives are wrong. `GoToLine` has the same kind of fault. It multiplies `datFileLineNr` by `dataRdLength` as `uint` and only then casts to `long`, so offsets past 4 GiB wrap before `Seek` sees them. Failure handling is missing too. `GoToSample` calls `OpenFile` and ignores the result. In `GetSample`, a short read opens `++datFileNr`, and the comment admits that a missing file leaves us reading from a closed stream.

I'll widen `samplesPerDatFile` and its setter to `ulong`. The decoders then need to cast `splitSize` to `ulong` before the multiplications so the product is computed wide. In `GoToLine` I'll cast to `long` before multiplying. For errors, `GoToSample` already returns the file number, and a valid one is always at least 1, so 0 can mean "could not open" without changing the signature. `GetSample` currently returns nothing useful, so I'll make it return `int`: 0 on success, -1 when the next file won't open. Because `lineNr` is an `out` parameter, it has to be set on that early path as well.

The SPI and I2C decoders then need to check both results. They should return -1 if `GoToSample` reports that the file could not be opened, and set `rc = -1` and break out of the sample loop if a read fails. Going from void to int still compiles for any other `GetSample` callers, so I should probably look for those and make them check it too. Tests should cover a capture whose next numbered file is absent, where `GetSample` must return -1 rather than throw. They should also cover a split size large enough to exceed 32 bits resolving to the right file and line, and a line offset beyond 4 GiB seeking to the right byte position.